The image properties page has a public method misspelled as `maintainAspectRation`. Several editor pages also wrap `this.Tag as ModalWithPage` in a redundant extra pair of parentheses before calling `PageReturn`, and one page calls `ToString()` on text that is already a string. Tidy these spots so the code reads cleanly. Dialog behaviour should not change at all.

The OK handler in the image properties page calls `maintainAspectRation` when `cbMaintainAspectRatio` is checked. That method scales the typed width and height by the smaller of the two ratios to the image source's size. The name is a typo for "Ratio". Since the method is public, I rename the declaration and its call site together. Other callers elsewhere in the project still need a search so nothing is left pointing at the old name. The method body stays as it is: it still truncates through the int cast and still throws from `double.Parse` on non-numeric text. This is a rename, not a behaviour fix.

The double-parenthesised `((this.Tag as ModalWithPage)).PageReturn(...)` appears in the OK and delete handlers here and in the cancel, OK and delete handlers on other pages. I simplify each to a single pair. The result passed stays true or false exactly as before. In the label page, `_label.Text.ToString()` reduces to `_label.Text`, which is probably a string already. No new tests are needed beyond confirming the build and that the aspect-ratio checkbox still resizes the image the same way.